Opening the grain escort from the camp window's card shows an empty window: the escort's info, rankings, the transport costs and the start of a cart never arrive, because the window listens for no replies. The escort window should fill in and react to starting a silver cart.

CampGrainWnd starts with mListNotification as an empty list. The window therefore registers for nothing, and the replies that CampGrainProxy sends go unheard: AckCampGrainInfo, AckCampGrainStart, AckCampGrainSelfCar, AckCampGrainRob, AckRolesShowInfo and the camp/role/self rank and close-acts commands. I will fill the list in the field initializer with those NotifyTypes ids and GameCommand constants, the same kind of list other windows use to subscribe. Adding handlers one by one somewhere else would not fit, since the base window probably drives registration from this list. AckRolesShowInfo is currently a loose 33172 that nothing listens for. It needs to equal the net id the proxy actually sends, so its definition in NotifyTypes changes alongside this. The proxy's m_campGrainStart should also start as a non-null object so that reading carId before the reply does not throw.

A test should open the escort from the building's card and wait for PropCampGrainInfo.status to be 1. It should then open the transport panel and check the silver and gold costs it shows. After ClickStartTrans it should check that PropCampGrainStart.carId becomes 1, that the server log has the NGAckCampGrainStart exchange, and that the panel closes. The old test that only fed the info reply by hand can go.